Creating a product subgroup is supposed to be allowed only down to three levels, and the validator carries an error message saying so. That limit is never actually enforced, so deeper groups can be created. The three-level limit needs to hold when a group is created.

In CreateProductGroupCommandValidator there are two MustAsync rules on ParentCode. Both return true when there is no parent, and both call ProductGroupRepository.CheckParentLinkedProductAsync. The first rule reports that the parent already has products. The second rule is meant to report that subgroups are only possible up to three levels, but it repeats the linked-product check. So the depth rule can only fail when the first rule also fails, and a parent at any depth is accepted as long as it has no products.

I'll point the second rule at a tree-level check, CheckTreeLevelAsync(parentCode.Value), and keep its null guard and its message. I'll also replace the misleading comment with one that states the intent. The repository method probably needs to be added or checked, and it has to return true when creation is allowed, because MustAsync treats false as a failure. Tests should cover a root group with no parent, a parent below the limit, and a parent already at the third level, which must get the level message and not the linked-product one.